On the purchase cost document, if a user adds a new position and types the net line total before entering a quantity, the unit price calculation divides by a quantity of zero and fails. The gross-amount mode has the same path. Entering a line total while the quantity is still 0 should be harmless and should leave the unit price at 0. The desktop harness should also cover this case, so the behaviour stays fixed.

In the position recalculation, the NetAmount branch derives NetUnitPriceInCurrency by dividing NetValueInCurrency by Quantity whenever the edited column is colSumNetInCurrency. The existing comment already says a zero quantity makes this division throw, and a freshly added row starts at zero. The GrossAmount branch does the same from colSumGrossInCurrency. I'm guarding both with a Quantity != 0 check so the unit price is simply kept when there is nothing to divide by. I considered clamping the quantity to 1 or catching the exception instead. Both would invent a price the user never meant, so keeping the existing price is the honest outcome. The later line-value recomputation from the tax rate and calculation type still runs. Whether it behaves sensibly with zero quantity still needs a look.

Separately, _currentPositionOrder is seeded from Max of the ids. That is wrong in meaning, and Max throws when the list is empty. I'll seed it from the highest PositionOrder and use DefaultIfEmpty. In the harness I'm adding a second PurchaseDocumentEditView probe named "PurchaseDocumentEditView.NetTotalFirst". It creates a document with the default currency, presses simpleButtonAdd, sets a 0.23 tax rate, and then types 10 into NetValueInCurrency. It should read NetUnitPriceInCurrency on row 0, expect 0, and cancel the dialog. The probe's name also has to be added to the test project's list of expected views.